The wheel-contact and slope-angle code in the vehicle controller relies on unexplained magic numbers. A bare factor of 2 turns front and rear wheel distance into a contact weight, and a literal 57.29578 converts radians to degrees. Readers cannot tell what these numbers mean, and the same contact factor is repeated for both wheels, so it could drift if only one is changed. The numbers should be self-describing and defined once, with no change to how the vehicle handles. Other files are getting the same cleanup.

In the wheel raycast section, m_wheelContactFront and m_wheelContactRear are each computed as Mathf.Max(0f, 1f - distance*2f). Contact is therefore 1 when the wheel is at the surface, and falls linearly to 0 once the corrected distance reaches half a unit. The factor 2 is really the inverse of that fade distance, but nothing in the code says so. Because it is written twice, a tuning change to one wheel could easily miss the other. Further down, the suffix-slope angle from Atan2 is multiplied by 57.29578f, which is just the radians-to-degrees constant written out by hand.

I'll replace both contact multipliers with one named constant, INV_WHEEL_CONTACT_DISTANCE, so the two wheels share a single source of truth. The name says it is an inverse distance. Keeping it as an inverse keeps the multiply rather than adding a divide on this per-frame path. For the angle I'll use Mathf.Rad2Deg rather than adding a local constant, since Unity already provides exactly this value. This matches the related cleanup in the camera reset flags and the vehicle tuning curves, which swaps literals for named values.

The constant must be declared on this class with the value 2f. Otherwise contact weights, and with them the m_impactFront/m_impactRear pushes derived from them, will shift. Mathf.Rad2Deg should be the same number, but I'll confirm the float matches. Other literals here, such as the -0.7f/0.2f clamp and the 0.25f ease, stay as they are for now.

A test should pin down that contact is 1 at zero distance, 0 at 0.5 and beyond, and 0.5 at 0.25, for both wheels. It should also check that a known height and xz offset yield the same inputAngle in degrees as before.